The guide-line class used for placing balloons has a property called StackDirection_e. The trailing "_e" copies the naming of the SolidWorks API enum types and reads as if the property were itself a type. This makes the balloon-positioning code harder to read next to swStackedBalloonDirection_e, whose name it nearly repeats. The property should simply be called StackDirection, with every use updated to match. Behaviour must not change: balloons keep their placement, their grouping by direction and the stack direction they receive.

The DummyMagneticLine class holds a start point, an end point, a length, and a stack direction of type swStackedBalloonDirection_e. That last property is named StackDirection_e. In this file the name appears wherever code reads or sets a line's direction. When the four guide lines are built around the view outline, each one is tagged Left, Right, Down or Up. When a balloon position is worked out from the line's start point, Left and Right lines are vertical, so the offset goes along y; Down and Up lines are horizontal, so it goes along x. The same Left-or-Right test picks which coordinate to compare when notes are measured against a line. The grouping step looks up the existing entry in dummyMagneticLineNoteList by matching directions. Finally, the value is cast to int and assigned to balloonStack.Direction.

Nothing is broken at runtime. The problem is only the name. The "_e" suffix is the convention for API enum types, so StackDirection_e next to swStackedBalloonDirection_e looks like a type reference rather than a property. It also breaks the plain naming the other properties on the class use: StartPoint, EndPoint and Length. StackDirection matches them and says what the value is.

I could keep the old name and add a forwarding property, but that leaves two names for one value. The class is internal, so callers should all be inside this assembly, and a straight rename is simpler. I will rename the property on the class and update every reference in this file: the two direction checks, the cast into balloonStack.Direction, the FindIndex lambda, and the four object initializers for the Left, Right, Down and Up lines. Any other file in the project that touches StackDirection_e needs a look too. The compiler will catch any reference I miss, because the old name will no longer resolve.

The logic must stay exactly as it is. The comparisons keep using Equals against the same enum members, and the lambda keeps using ==. The int cast into balloonStack.Direction is unchanged, so the stack direction passed to SolidWorks is the same. The guide lines keep the same directions: the first built is Left, then Right, Down and Up, in that order. Grouping still depends on each line having its own direction, so there is still one group per line.

One thing to watch is a local variable or parameter already called StackDirection in any method that uses these lines. A clash like that could shadow the property or make the code ambiguous. Inside initializer syntax the property name binds to the member, so the initializers are safe. Any reflection or serialization keyed on the old property name would break without a compile error, and that still needs a look. For an internal helper class it is probably not present.

For testing, behaviour should be pinned down rather than the name. Take a view with notes positioned near each of the four outline edges. Check that each balloon is offset along the correct axis for its line, that notes group into one bucket per direction, and that each balloon stack ends up with the same Direction value as before. A successful build of the whole solution confirms that no reference to the old name is left.